The grid layout view model in the report editor carries dead weight. It has a tab-index property that nothing uses. It also has a cell-content property that rebuilds a complete grid from the attached view's size every time it is read, which wastes work and can surprise callers. I want these unused members, and the unused MvvmLight import, cleaned out so the view model only exposes what the editor actually relies on.

At present the layout view model exposes `CurrentTabIndex`, which just wraps `_currentTabIndex` with no change notification. It also exposes `BuiltCellContent`. That getter calls `ReportEditor.GridLayoutViewModelToGrid` with `CalculatedActualWidth`/`CalculatedActualHeight`, the `AsEditor` export format and a long list of boolean flags. It returns null while `EditorView` is unset. Because it runs on every read, a binding or a debugger watch pays for a full grid build each time. The bare `GalaSoft.MvvmLight` using is no longer needed. The `Command` namespace stays because of `RemoveCellRow`.

I'm deleting these members rather than caching the grid, because a cache would need invalidation whenever size or content changes, and nothing appears to need the value. Before deleting, I still need to search XAML bindings and code-behind for `BuiltCellContent` and `CurrentTabIndex`. A binding by name won't fail the build, so I'll check for binding errors when the editor opens. `ReportEditorViewModel` is being reshaped as a details view at the same time, so those references need a look as well. A test should confirm that the editor still builds and exports grids through `GridLayoutViewModelToGrid` unchanged.